The dialog tests that catch message boxes sometimes bring down the test run on Mono. A dialog that owns a message box can get cleaned up by the finalizer. It is then laid out on the finalizer thread, and that crashes Mono. The assignment dialog tests need to run reliably, with every dialog cleaned up when its message check finishes.

Right now the assignment tests call StudentDialogTests.Messages with only an action, for example a click on AddAssignmentClicked or a new AddNewAssignmentDialog().ShowDialog(). The dialog is never disposed, so the message box it owns is left for the finalizer. On Mono, the finalizer lays the dialog out on the finalizer thread and the process crashes. The Messages helper now takes the dialog as its first argument and disposes it in its finally block, after the timer. The shared helper changes together with these callers, so both assignment tests have to pass their dialog in.

The no-open-class test creates its dialog inline inside the lambda. I pull that into a local variable so the same instance is both shown and handed to Messages for disposal. A using block around each dialog would also work, but putting the disposal in the helper means no test can forget it. The tests should still assert the exact captions, "Invalid Assignment Name" and "No Open Class", and that the gradebook header count stays at 3.